The Full Reset mode of the hammer's reset tool has no automated coverage. Today nothing checks that placing it over an edited area opens the confirmation dialog with an accurate summary instead of acting at once, or that confirming actually restores the terrain and rebuilds a damaged location in place. A regression in either step would silently wipe or fail to repair players' worlds. I want a test that drives the whole flow: terrain edit, damaged location object, dialog contents, confirm, and the final restored state and log line.

The Full Reset path is the most destructive thing the tool does, and it runs across several stages. Placing the piece has to be swallowed and turned into a confirmation dialog. Confirming has to clear terrain modifications on the affected TerrainComp sections. Location instances in range have to be re-placed, and the objects inside them have to come back fresh. Right now, as far as this suite goes, each of those could break unnoticed, because no test connects the placement hook to the world state that results.

The test world has none of this content yet, so the shared setup needs more. I am registering a "_TerrainCompiler" prefab carrying TerrainComp, which lets me instantiate a real compiler under a tile. I am registering "StoneTowerRuins" as a Destructible so it can act as a location prefab. I am also adding a Hoe whose build piece table holds a raise TerrainOp, guarded so it is only built when m_buildPieces is null. My guess is that the terrain code, or the reset code's lookup of terrain operations, expects a hoe-style raise op to exist. I still need to confirm which one depends on it before I rely on that.

For the scenario I pick a zone offset by 64 on x and z from the player, so it doesn't overlap the spawn area, and a center 5 units back from the zone's center on x and z. I build an inactive "Terrain" tile with a Heightmap of width 64 at the zone position. I parent a TerrainComp under it and only then activate it, so the component wakes up with its heightmap already present. Applying a raise op there has to leave at least one true entry in m_modifiedHeight, which I read through Traverse. That assertion also confirms the precondition actually holds.

For the location, I insert a LocationInstance with m_placed set into m_locationInstances for that zone. I spawn the ruin at the center and set its ZDO health to 1f, which marks it as damaged. I also set m_zonePrefab to a throwaway "_Zone" holding a Heightmap, parked far away. The regeneration path probably instantiates or consults the zone prefab when it rebuilds locations, though that still needs a look.

The test selects HF_ResetTool_Full by its index in the build grid and moves the placement ghost to the center. Then it pins down several things in order. TryPlacePiece returns false. The "HF_ResetConfirm" canvas is active. The summary text reports one world object, zero creatures, zero items, one terrain section and one location. After the Confirm button's onClick, the dialog is hidden and no height edits remain, checked right away with no wait. After 20 frames the location is still marked placed. Exactly one StoneTowerRuins exists, at exactly the center, and its ZDO has no health value at all (the getter with a -1f default returns -1f), so it is a new object and not the damaged one. Finally, the log contains the "Full Reset done: 1 removed, 1 regenerated, 1 location(s) rebuilt" line.

Cleanup matters because other tests share the world. In the finally block I unequip and remove the hammer, null out m_zonePrefab, and drop the location instance. I also destroy every remaining ruin, the compiler, the tile, the op object and the zone prefab, then advance one frame so the destroys take effect before the next test runs.